The LANGUAGES enum has several aliases that share a value: PT_BR and BRAZILIAN point at PORTUGUESE, and RU and CHINESE point at RUSSIAN. Because of this, different parts of the code refer to the same language by different names, and the CHINESE alias suggests a language the game does not support. The enum should keep one name per language (English, Brazilian Portuguese, Russian), and every use should refer to it by that name.

Today Constants.LANGUAGES declares ENGLISH, PORTUGUESE and RUSSIAN, plus four aliases. The same language is spelled several ways: SplashScreen, Options and FontManager use PORTUGUESE, IAPItemInformation uses BRAZILIAN, and MapInformation uses PT_BR and RU. LanguageOption switches on CHINESE, but it is really matching Russian. All of this compiles and works, because the aliases share values, but it is confusing. I plan to reduce the enum to ENGLISH, PTBR and RUSSIAN. I am naming the Portuguese member PTBR rather than keeping PORTUGUESE because the localized map and IAP text reads the "BR" variant. The ordinals stay 0, 1, 2, so any code that stores or compares the numeric value keeps working. The saved language choice is held in the separate CONFIG_LANGUAGE_* keys, not the enum, so stored preferences are unaffected.

In SplashScreen I switch LoadPortuguese, the restore-from-profile branch, and the StringsPT dispatch over to PTBR. Once the aliases are gone, any leftover reference to one of them becomes a compile error, so the compiler shows me every site; other scripts beyond those I know of still need a look. The tests that assert LANGUAGE after choosing or restoring Portuguese should now expect PTBR, and should still check that the Portuguese strings and font load.